The record-writing methods in the XLS adapter all take a writer argument whose type name says nothing about what it is. These methods include the ones that emit a run of entries as one record, write ranged or full item lists, and write small fixed records. A reader can't tell from the signatures that the argument is the record sink. The goal is for every such method, including overrides and interface members, to name that argument's type for what it is. The bytes written must stay exactly the same.

Right now this class's record writers take a ParameterData. That covers DrawShadow, AppendPolygon, DrawTriangles and IsLoadLine. DrawShadow returns at once when CurrentTab is zero or negative. Otherwise it walks FCompGenx from BreakBefore for CurrentTab entries and has the writer parse each entry's BuildKey() with PortableServer.IsMultiline. DrawTriangles caps the count at IsAbstract and delegates to DrawShadow from index 0. AppendPolygon forwards to IsLoadLine when a range is given. None of this logic is wrong. The problem is that the type name says nothing about its job as the thing records are written into.

I plan to move all these signatures to TXFRecordFields. That includes the local f inside the DrawShadow loop, which copies the incoming writer. I won't put a wrapper or alias over the old type, because that would leave two names for the same sink scattered across the adapter. The change has to reach every file in one go. The interface IsMatch declares RemoveJob with this parameter, and classes implement it. Virtual and override pairs such as EndChangeLease, OnQueryCursor and ReadTextFrom must keep matching signatures, or the build breaks. So I'll search the whole project for any remaining use of ParameterData rather than trust the files I touch first. I also still need to check that TXFRecordFields provides the members these bodies call, such as ParseGlobal, AtomDollar2 and TestOutReplace.

Nothing about behaviour should move. The early return on a non-positive count stays. The IsAbstract cap and the trace-or-throw choice driven by IsSpecialCss stay. The null-range branch in AppendPolygon stays. A test should pin the output bytes. The small writers need checks too: record 427 with a two-byte body of 1, and records 43, 95 and 34 writing 1 or 0 from their bool. DrawShadow should still write nothing for a zero or negative count.